The RectTransform in UITail is held in a variable named `go`. That name reads like a GameObject and misleads anyone working on the show and exit code. It should get a name that matches its type, and behaviour must not change. This is part of a naming cleanup across the UI and purchase scripts.

UITail fetches its RectTransform with GetComponent in two places and stores it in a local called `go`. One is the show path, which also calls UpdateList and resets the first child panel to the origin. The other is OnExit, which builds a DOTween sequence to slide the panel away. `go` is the usual shorthand for a GameObject, so a reader can mistake what GetChild(0) is being called on. I'm renaming it to `rect` in both methods. A name like `rectTransform` would be tempting, but it sits too close to the inherited `transform` property.

This is a rename only. The null check, the GetChild(0) lookup, the localPosition reset and the tween are all untouched. Both locals are method-scoped, so nothing outside these two methods refers to them. Sibling scripts get the same kind of cleanup: UIRoad's loop variable, ObjectPool's sequence variable, and the IAPPurchase product ID constants. Those constants are public, so any outside references to them probably need a check. No new test is needed beyond confirming that the project compiles and the panel still resets and slides as before.